The safari entrance helper no longer compiles. Its header imports class and interface names as if they were namespaces, which the current C# compiler rejects, and many of those imports are not used by the file at all. Like the other screens being cleaned up, it should build again with only the imports it actually needs. In the same pass, the two leaderboard requests it makes (the top entries and the three entries around the player) should identify the owning helper, so that the safari leaderboard results are delivered back to that helper.

The header has a long list of `using` directives. Several name types rather than namespaces, for example `LgPlayfab.ILgPlayfabManager`, `BelviMex.LgFsm`, `BelviMex.LgFsmHelperStates` and the nested `BbhFsmMessages.Server` inside `namespace BbhGame`. A plain `using` cannot point at a type, so these are errors. Many others, such as the Facebook, Google Play, Game Center, Mopub, Soomla, InApp and AppFlood manager imports, the Seldetia ones, `LgCommand`, `DatabaseJson` and `Nex`, appear to be unused here.

I could convert every directive to `using static` in one mechanical pass. That would keep dead dependencies on manager classes this helper never touches, and it could bring ambiguous member names into scope. I would rather keep only the directives the body needs. Those are `LgPlayfab`, `ILgPlayfabManager` as a static import (probably the home of `PlayfabLeaderboardResult`), `LgFsm` and `LgFsmHelperStates` as static imports for the nested state and helper types, `BelviMex.CoreClasses`, and `BbhFsmMessages.Server` as a static import. That last one sits inside `namespace BbhGame`, so it resolves relative to that namespace. The other cleaned-up files spell it `BbhGame.BbhFsmMessages.Server` at file scope. I still need to confirm that nothing in the parts of the file I am not touching relied on a removed import.

Inside the nested state that asks for the leaderboards, the calls pass a bare `InstanceId`. From inside the state, that is either unresolved now that the old imports are gone, or it refers to the state's own id and not to the helper's. The helper is what owns `_TopEntriesMax` and is presumably the object the server reply is addressed to. Passing `parentFsm.InstanceId` makes both requests name the helper explicitly, and it matches how `parentFsm._TopEntriesMax` is already read on the same line.

The first check is that the project compiles. Beyond that, a test should show that both `PlayfabLeaderboardGetLeaderboard` and `PlayfabLeaderboardGetRelativeLeaderboard` are called with the parent helper's instance id. It should also show that `GetLeaderBoardResult` still matches the replies against `_RequestId_Top` and `_RequestId_Relative`, so that the top list and the relative list both fill in once the results come back.